Downloading data from a meter named "Profitest" crashes with a null reference when no fetcher controller is present or no meter is currently selected. The firmware version check runs before any guard. Instead, the download should quietly stop and report the usual "no controller / no current meter" silent code. This matches how other missing-controller cases are handled, so the app stays stable.

In DownloadDataFromMeter the Profitest firmware comparison is the first check that runs. It dereferences _fetcherController.CurrentMeter.BasicInformation.SoftwareVersion before the null check on _fetcherController, and a comment there even admits it needs a current meter. The existing guard only tests _fetcherController itself, not CurrentMeter. So a null current meter would slip through and fail later at IsFirmwareAvalibleToParse(_fetcherController.CurrentMeter), or earlier in the Profitest branch. The documented silent code 503 already covers "no controller or no current meter", so the guard should simply match that meaning. I want errorCode reset to 0 first, then a single null-conditional check on _fetcherController?.CurrentMeter, then the Profitest version check. That keeps one exit path for 503 rather than adding a separate guard inside the Profitest branch. MetersButtonsPanel may also be null in this path, so I call ResetButtonList through a null-conditional too.

BasicInformation or SoftwareVersion being null, or an unparsable version string in new Version, still throws. I'm not widening scope to that here. Tests should cover several cases. With a null controller, a "Profitest" call sets errorCode to 503 without throwing, and so does a controller with a null CurrentMeter. With a valid old-firmware Profitest meter, the information dialog is still shown and the method returns early.